When a hider in the Game scene walks onto the shield buff, no shield effect appears on the player, so the shield pickup has no visible result. The shield should show on the hider when it is picked up and go away when the server says its time is over.

WireRound sets up the round content of the Game scene. Today it only points the jump button's axis at the player's transform. The shield effect prefab lives on the UIEffect component under EffectPanel, in yxn_hudun. The buff code probably finds the player's shield clone by the name "buff_hudun(Clone)". The clone takes its name from the prefab, and this prefab's name does not match, so the clone is never found and the shield goes wrong. I need to look at how the effect is spawned and later destroyed to confirm that.

The simplest fix is to name the prefab "buff_hudun" in WireRound, next to the other wiring that scene content needs. Changing the game's lookup string would move away from how the game code expects the asset to be named. A test should set the only buff to 140011 and move it against a hider in GameSearch. It should then assert that "buff_hudun(Clone)" appears under the player, is still there just before the configured time ends, and is gone shortly after.